Clicking "New local game" or "Play on server" from the start menu does not by itself produce a playable base. The tests have to finish the job by hand: they call InitNewGame, or they connect through NetClient and poll until the server's save arrives, and they flip flags such as doCleanStart, loadFromNet and isPlaying. The game should do all of this itself when the base scene starts. The tests should then check only what a real player would get.

Right now StartLocalGame clicks "New local game" and runs frames. It then sets G.doCleanStart to false, calls G.InitNewGame and runs two more frames before it asserts that base objects exist, and afterwards it clears G.loadFromNet. PlayOnServer clicks "Play on server" and then does the networking itself. It calls NetClient.Connect(false), then NetClient.LoadSaveFile with G.userToLoadFromServer, then polls netLoaded for up to 100 iterations of 0.1 real seconds. StartTests does the same, and it also forces isPlaying to true. These steps duplicate startup work that the base scene should own, so the tests pass even when the real flow would leave a player with no base. I am moving this work into a GameSceneStarter in the base scene. On a new local game it builds the game; on play on server it connects, loads the user's save and applies it. The tests then shrink to clicking, running frames and asserting the outcome.

The tests should pin down that AreBaseObjectsCreated is true right after the click and ten frames in both paths, and that G.netLoaded is true for the server path. The inactivity test should still reach tooLongInactive without forcing isPlaying. Dropping the poll means the server load must finish within those ten frames. If the connect is asynchronous, that timing still needs a look.